At higher difficulty levels in the hospital level, the required rescued-victims ratio keeps growing with the level and can go past 1. A ratio above 1 means the level can never be won. The ratio should stay at or below 1 however high the level is.

Right now LoadDifficultyLevel adds additionalRescueRatioNeededPerLevel times level to victimsRescuedRatioForSuccess. Nothing bounds the result, and the existing comment even says so. With a 0.5 base and 0.05 per level, any level above 10 pushes the requirement past 1.0. The player would then need to rescue more victims than exist, so the level becomes unwinnable. The victim count grows with level too, but that doesn't help, because the requirement is a ratio.

The simplest fix is to cap the ratio right after the increment using Mathf.Min with 1.0. That keeps the linear scaling as it is and only takes effect at the top. I'll also update the comment so it states the ratio is kept at or below 1. I'm not adding a lower bound. A negative per-level value is probably not intended, and I'd want to check that before clamping at 0. A test should load a very high level and check that the ratio is exactly 1. It should also check that level 2 still gives 0.6 with a 0.5 base and 0.05 per level.